The database-type checks in the report forms use a mix of names for the same two backends (Access, MSSQL, mnuAccess, Standard, CallCenter2AfterFebruary and others), and the "Access" name is wrong for queries that are actually SQLite. Every form should refer to the SQLite and SQL Server backends by the same accurate names, so the code is readable and the checks stay consistent.

In this form, the step that reads call records grouped by account code and day switches on cfgDatabaseType. One branch is labelled Access, but its query uses SUBSTR(calldatetime, 1, 10), which is SQLite syntax. The other is labelled MSSQL and uses CONVERT(VARCHAR(10), …, 120). Other forms name the same pair differently: mnuAccess and mnuMSSQL, Standard and CallCenter2AfterFebruary, MsSql. VB is case-insensitive, so MsSql and MSSQL are the same identifier, but the other spellings are separate members for the same two backends. I want one pair of names, SQLite and SQLServer, used in every Select Case. Keeping the old members as aliases would compile, but it would keep the confusion alive.

The enum itself must change to match. The query text stays exactly as it is; only the case labels change. Any Select Case I miss fails to compile once the old members are removed, and that is useful. If cfgDatabaseType is saved by member name rather than by number, existing settings could stop loading, so the config handling still needs a look. A test should check that each configured type builds its own dialect: SQLite gets SUBSTR and SQL Server gets CONVERT.